Within the frmDBTriggers workflow setup, the code that creates the workflow support tables (IM_Scripts, IM_Workflows, IM_WFTasks, IM_WfToCheck and IM_WFAttributes) picks its SQL Server statements using a database-type name that other parts of the project do not use consistently. It probably does not match the name the database-type enumeration actually defines. The SQL Server case must be selected by the same name used everywhere else, so these tables get created on SQL Server and the project builds cleanly.

Each of these five table-creation routines first checks whether its table exists. If it does not, it switches on DBType and matches the SQL Server case against modMain.DBTypes.SQLServer. Across the project the same database is named several ways: SqlServer, SQLSERVER, MSSQL and MSQL for SQL Server, and OracleClient beside Oracle. VB is case-insensitive, so SQLServer, SqlServer and SQLSERVER are one identifier, but that identifier still differs from MSSQL and MSQL. They can't all match one enum member. The consistent set seems to be SQL, Oracle and MySQL, so DBTypes.SQLServer is probably not a member at all. If so, these references break the build, or at best the SQL Server DDL is never chosen.

I'll point each of the five Case labels at modMain.DBTypes.SQL and leave the CREATE TABLE text alone. I could add alias members such as SQLServer and MSSQL to the enum, which would make every old spelling resolve. But that keeps the name sprawl alive, and it risks two labels in one Select Case quietly sharing a value. One canonical name is simpler to read and search.

The same rename has to reach every other Select Case on DBType or _DbType: the dlsd table, document history (where OracleClient also becomes Oracle), permissions, config and appflags tables, the workflow triggers, and the index and field triggers. The startup code that maps DBType to radio buttons also needs a look so each type selects the intended button. A test should set DBType to SQL Server and confirm that each of the five tables is created with its SQL Server statement when it is missing.